When a database call in the sale factor service throws, each lookup method (next, previous, by id, first, last factor) logs the error and then immediately calls itself again with the same arguments. If the failure persists, such as a timeout or a lost connection, this retries without limit and can hang the caller or exhaust the stack. Failures should instead end promptly with no factor returned, keeping the existing logging and fallback flag.

Every catch block in GetNextFactor, GetFactorById, GetPreviusFactor, GetLastSaleFactor and GetFirstSaleFactor currently does three things. It logs through Logger.CreateLog, sets _timeOutFlag to true, and awaits a recursive call with identical arguments. There is no counter or delay, so a persistent fault loops with no limit, and each level adds another awaited frame. The flag probably switches the next attempt to some fallback path, but nothing guarantees that path succeeds. I am making each catch return null after logging and setting the flag. I am not adding a bounded retry because returning null is the smallest change and it stops the runaway. The flag stays set, so later calls can still use the fallback.

Callers now receive null on failure. They need a look to confirm they handle it rather than dereferencing the result. The stale comment in GetNextFactor should say "returns null". A test should make the underlying data access throw every time and assert that each method returns null after one attempt, that the log is written once, and that _timeOutFlag ends up true.